The loan plan check page for ZALMENIX does not build. Its code-built layout assigns and uses many labels, editors, buttons and a repayment container that the page class never declares. It also points the repayment list at a template type that does not resolve. The page needs to compile and show the loan calculator with its repayment schedule.

InitializeComponent in ZALMENIXCheckLoanPlan builds the whole UI in code. It fills labels such as labelRange, lblInterestRate and labelTotalRepayment, the loan_amount and Extra editors, btnReset and btnCalculate, and stackShowRepayment, and later adds the repayment list to that stack. None of these are declared on the class, so the compiler rejects every use. The repayment ListView also builds its DataTemplate from RepaymentItemTemplate, which probably does not exist under that name. The template class in the project that exposes root and LoadDataTemplate appears to be nq, an unclear name that I still need to confirm.

I could make these locals inside InitializeComponent. The calculate and reset handlers, and the code that fills the totals, probably need them across methods, so I declare them as private fields grouped by type. I only point the template at nq and keep its root = this wiring the same. The new LoanCalculatorService will feed the calculation, so its result model and interface still need a look. A test should construct the page, run a calculation, and check that the totals labels and the repayment list fill in.